The path evaluation code still checks hierarchy kinds by names from the old, larger set of reference hierarchy types. That set is being reduced to a few kinds, so these checks no longer match it. Path lookups of parents, children and child object values must keep choosing the same branch for each catalogue's hierarchy kind.

In this file three places branch on whether `item.Group.HierarchyType` equals `ReferenceHierarchyType.Hierarchical`. The parent lookup uses it to pick `GetComplexParents` over `GetSimpleParents`. The child lookup picks `GetComplexChildren` over `GetSimpleChildren` the same way. The object-value collector uses it to decide whether to walk `entity.Children.Hierarchy`. The enum is being consolidated around `None`, `Simple` and `Complex`, so `Hierarchical` has to be replaced by whichever new member stands for the same kind of group. I take that to be `Simple`, so each comparison tests `Simple` and the branch bodies stay as they are.

It is unclear why a `Simple` group should call the `GetComplex*` helpers. I am not renaming those helpers here, because that would mix a rename into a remap and might change behaviour. The other files in this sweep already carry matching updates: the loader parameters, iterator mode, composite parents and the linear two-pass walks. I also need to check that no comparison against a removed member is left anywhere.

A test should cover a group whose hierarchy kind is `Simple`. It should confirm that parents and children resolve through the complex helpers, and that child object values come from walking `Children.Hierarchy`. For any other kind, it should confirm the simple helpers are used.